The double-arrow helper `dobleflecha` creates a new Salmon pen on every call and never releases it. Each redraw therefore leaks a GDI handle. The arrows should look exactly the same, but the pen should be freed once drawing finishes, so repeated repaints don't pile up handles.

Right now `dobleflecha` builds a `Pen` with `Color.Salmon` and width 4 and sets its `EndCap` to `ArrowAnchor`. It draws one line from left to right at y - 5 and a second from right to left at y + 5. It then returns without calling `Dispose`. Pen wraps an unmanaged GDI+ object, so it stays alive until the finalizer happens to run. This helper is probably called on every paint, so those objects can build up quickly.

I'll wrap the pen's creation in a `using` block, with the EndCap setting and both `DrawLine` calls inside it. That way the pen is released even if a draw call throws. I considered caching a single pen as a field, but that would make the class own the pen's lifetime, and I'd rather keep the helper self-contained. Other drawing helpers in this file probably have the same pattern and are worth a look. There's little to test beyond checking that the arrows render the same as before.